Saving a voxel terrain through the TerrainEdit facade writes the map file with its extension appended a second time. This happens when the caller passes a name that already ends in the map extension, as 135's callers do. The config then points at the wrong name. The map should be written under exactly the name given when it already carries the extension.

At this point in the save path, the code zips the serialized map into a file whose name is strMapFileName plus ConfigSerializer.m_strMapFileExtension. The extension is always added. When the 135 facade saves a terrain, it names the map file with its extension already attached, so the written file ends up with a doubled extension. Any later lookup by the expected name then misses it. I'll append the extension only when the name doesn't already end with it. That keeps callers who pass a bare name working unchanged. Stripping the extension in the facade would be the other option, but that spreads the knowledge of the extension to every caller. Directory creation stays keyed off mapFile, so it gets the corrected name.

The config serializer's save builds its map file name the same way, and it passes that name into ConfigFileData.Save. It needs the same guard. A test should save through TerrainEdit into a temp folder and assert that "edited.NewVoxelTerra" exists under that exact name. It should also check that the returned config path is the folder joined with "edited.assetbundle.config".